The home start tests check the tutorial by reading a step number straight off the home controller, and other tests do the same for visitor and cleaning state. That ties the tests to controller internals rather than to what a player sees. I want these tests to assert only on saved data and visible results: whether the Ai stand and the black curtain are showing, whether the menu opens, whether dialogs appear, and what is printed. The tests should then still catch a tutorial that wrongly starts or never ends, even if the controller's internals change.

Right now the home start tests compare a tuple that includes `Play.HomeCtrl.GetTutorial()`. The first case expects 1, and the later ones expect 0. The value is a field on the controller and says nothing direct about what the player experiences. `VisitorTests` has the same habit with `GetEnableResponseVisitor`, and `RoomLifeTests` has it with `GetTimeClean`. These hooks probably exist only for tests. I want to stop depending on them so the controller can keep that state private.

For the tutorial step itself, the saved value is the honest source. I read it through `Play.Save.GetTutorial()`, next to `GetPt` and `GetCatStamina` in the first test. I also assert that "Live2D_Canvas_Stand_Ai" is open, because a running tutorial should show Ai. In the seeded start, the controller check goes away and only the closed Ai stand remains. After the tutorial finishes, I check that the curtain and Ai are both closed. I then press the menu and expect "UI Root_Menu" to open, which shows the tutorial no longer blocks input.

`NoSecondTutorial` needs care. The case I care about is a tutorial that starts late. A 60-frame wait could pass before anything appears, so I extend it to 900 frames. Then I assert that pt is still 0, that no basic dialog is open, and that the Ai stand is closed. The other tests move the same way. The visitor test waits a frame after the first tap and checks that no tap_body motion was printed, then checks that it is printed after the cooldown. The cleaning test counts the cl03_se0 audio lines before a second `CleanCheck` and requires the count to stay the same. It also checks that the cat canvas is open and Furniture_Obje is fully opaque.

What the tests must pin down is behaviour only. A fresh start shows the tutorial. A seeded or finished save never shows Ai or the curtain. The menu works once the tutorial ends. No tutorial comes back after a restart, even after a long wait.